Firing the currency spawn command does nothing at the moment, because its Execute body is empty. No coins show up where enemies drop them, so players cannot collect currency. The command should place a currency container holding the model's amount at the model's spawn spot.

Today the command's Execute is empty, so every dispatch of the spawn is a no-op and no pickup ever appears in the world. The injected Data model already carries a SpawnPosition and an Amount. The options carry a currency height in EnemyOptions.CurrencyPositionY and a parent in CommonOptions.CurrenciesContainer. What's missing is using them. I'll instantiate the CurrencyContainer prefab through PrefabsManager under the currencies container, then set its world position. I take x and z from the spawn position but y from the options height, so coins sit at a fixed height and not at wherever the enemy died. Finally I hand the amount over through the ICurrencyContainer component, not a concrete type.

This needs UnityEngine for Object.Instantiate and Vector3. I set the position after parenting, so the parent's transform doesn't shift the coin. A test should fire the command and then check that a container appears under the currencies container. It should also check that the container sits at the model's x and z and the configured y, and that it carries exactly the model's amount. The host's container key probably has to match the prefab name for the kind to resolve, which still needs a look.